When a signed object (Integer8, Integer16 or Integer32) holds a hex value with its top bit set and the user switches the data field from hexadecimal to decimal, the field empties instead of showing the negative number. Hex should be read as two's complement in the object's own width, so that, for example, Integer16 "FFFE" becomes -2. Text wider than the object should still empty the field.

Today the hex-to-decimal branch prefixes "&h" to the text and passes it to CSByte, CShort or CInt, depending on the datatype tag. These are VB string conversions, which probably read "&h80" as the positive value 128 and not as a signed byte pattern. That value overflows the target type, the Try catches the exception, and the field is emptied. As a result, any signed value with its high bit set cannot be turned back to decimal. I plan to use Convert.ToSByte, ToInt16 and ToInt32 with base 16. These read the bits in the type's own width as two's complement, and they still throw on text that is not hex or has too many digits, so the existing empty-on-failure path stays in place. The unsigned branches keep CByte("&h" …) because they have no sign issue.

The test should pin down one negative value per width: "80" gives -128, "FB2E" gives -1234, and "FFFFFFFE" gives -2. It should also check that "12345" on the Integer8 object empties the field. It selects sub-indices 01 to 03 of object 2000, which are probably the three signed types.